The general file helpers, one that reads a whole file and one that replaces a file atomically, live in the archive crypto class. Yet most callers use them for plain file work: profiles, JSON records, copied files, DPAPI blobs. Move them to a home of their own, so that code needing only file I/O does not depend on the crypto class. Behaviour must not change.

In OwnerSigningKey the key setup reads the existing protected key file with ArchiveCrypto.ReadFile before calling ProtectedData.Unprotect. When no key file exists, it writes a fresh protected key with ArchiveCrypto.AtomicWrite. It writes the public-only issuer XML the same way, but only when that file is missing. Neither helper does any archive encryption here; they are file operations that happen to sit in ArchiveCrypto. OfflineQueueStore, EDeliveryStore, ServiceProvision and the App form use them in the same plain way. I am moving both into a separate ArchiveFile class and pointing every caller at it. I am not leaving forwarding wrappers on ArchiveCrypto, so there is one clear name for file I/O. I still need to search for any remaining ArchiveCrypto.ReadFile or AtomicWrite references.

The logic around the calls in this file stays the same. The CryptographicException handler still wraps the read-and-unprotect expression and is rethrown as InvalidDataException. The PublicOnly check and the dispose-on-failure catch are untouched. Tests should pin that a first run creates both the key file and the issuer file. A second run should reload the same key and leave an existing issuer file as it is.